Error reports from the fuel statistics screen, and from the other forms, always give the application version as 603, because that number is typed straight into every catch block. Once the software moves past that release, logged errors no longer say which build they came from, so support cannot match a report to the version a customer is running. Each error report should carry the real current version of the application, taken from the one place where the program defines it.

In this fuel statistics form, every catch block passes ClassErreur.Erreur the exception text plus a label built from Class_societe._nom_courant, then " v.", then the literal 603. Other forms build the same label with a space in place of " v.", and at least one passes "603" as a string. Whatever the real build number is, the log always says 603. A version string typed into dozens of places goes stale the moment the version moves.

The fix is to read the version from Program.maj, which is probably the program's own record of the current update number. I will keep the " v." prefix here and the plain space in the other forms, so the label keeps its current shape. Only the version part changes. I am not adding a helper that wraps ClassErreur.Erreur. That would be neater, but it would touch every call site's signature and go beyond what this needs. Swapping the operand changes only the version text in each call's label.

Program.maj has to be reachable from the STATS.carburants namespace and from the caisse, depot, clients and divers namespaces, so it needs to be static and accessible, which I still need to confirm. I also need to check how it turns into text in the string concatenation, so the label reads like a version and not a type name. I will search the solution for any remaining literal 603 in error calls, including the quoted form. A useful test forces an exception in one of these handlers and checks that the logged label contains the current value of Program.maj, not 603.